When Inst auto-creates a singleton on its own GameObject, that object belongs to the active scene. It is destroyed on the next scene load unless each subclass remembers to keep it alive. Every auto-created singleton should survive scene loads by default. Singletons placed in a scene should still live and die with that scene.

Today, when Inst finds no live instance, it makes a new GameObject named after typeof(T) and adds T to it. Nothing keeps that object alive, so it sits in the active scene. Subclasses such as TutorialMgr, XLuaEnvManager and TimeManager each call DontDestroyOnLoad(gameObject) in Construct to work around this. Any subclass that forgets the call loses its state on the next scene change. The fix is to call DontDestroyOnLoad on the GameObject right after creating it in Inst. Doing it there rather than in Construct means it applies only to auto-created objects. An instance placed in a scene still wakes without that call and stays tied to its scene, which the summary comment now describes.

Each subclass's own DontDestroyOnLoad call becomes redundant for the auto-created path, so I can remove it. I'm also dropping the empty Release overrides. I can't strip the call blindly, though. I need to check that none of these types rely on being placed in a scene and then made persistent. RuntimeSpriteMaker derives from MonoSingletonAC, which probably needs the same treatment in that base. A test should check that an instance created through Inst survives a scene load, and that a scene-placed instance does not.